There is no reusable 2D line-graph control for plotting series. Users want to give it a title and axis labels, draw an initial X/Y series, add further coloured lines, and append individual points to a chosen line, all without building charts by hand each time.

I'm adding a WinForms user control, ThLineGraph2D, that wraps a Chart. It takes Title, Xlabel and Ylabel properties, and Draw takes two parallel double arrays and fills the first series. AddLine(Color) appends a new series with that colour. AddPoint(index, x, y) adds one point to the series at that index minus one. Putting the Chart inside the control's Controls collection, rather than subclassing Chart, lets the control own layout and naming while callers still get at the chart if they need to. Probably the axis titles should be applied to ChartAreas[0] whenever Draw runs, so they show up even if they are set before the first draw.

Edge cases are arrays of different lengths and an out-of-range series index in AddPoint. I'll check how other controls in the project report errors and follow the same approach. The test should pin down that Draw keeps the Y values in order, that after AddLine the point added to index 2 lands in Series[1] (so the index appears to count from 1), and that the X axis title matches Xlabel.